Removing an item from a TemplateNextActionsCollection that has no factory throws. This happens after deserialization, because the factory is not serialized. The same holds for the other generated collections. Removal should still take the item out of the list instead of failing, so that deserialized or factory-less collections can be edited in memory.

RemoveItem in TemplateNextActionsCollection takes the item at pIndex, calls _factory.Delete on it, and then calls base.RemoveItem. _factory is marked NonSerialized, so after a round trip it is null, and the dereference throws before the list changes. The comment on _factory even says so. The fix is to call Delete only when _factory is non-null and always fall through to base.RemoveItem. With a factory, the order stays as it is: the database delete first, and a failed delete leaves the list unchanged. I'd rather do this than throw a clearer exception, because a collection with no factory has nothing to delete against, and it should behave like a plain list.

The summary comment on _factory needs rewording to match. The sibling collections share this pattern, so each gets the same guard, and those whose comments describe the throw get them updated. A test should deserialize a populated collection, remove an item, and check that no exception is thrown and the count drops by one. A second test should check that with a factory present, a throwing Delete still leaves the item in the list.